When an item already has a delete queued and a later edit arrives carrying a different object instance of that same item, the queued delete turns into an upsert. The deletion then never reaches the server. A queued delete should survive any later edit.

Today, when an update is scheduled, the store looks for an existing scheduled entry and removes it. It then sets `PendingRemoteAction` to the requested `remoteAction`, unless the incoming `item` is already marked `Delete`. That guard only looks at the incoming instance. If the delete was recorded on an earlier instance, and the new edit comes with a separate copy (probably one reloaded from the cache, whose flag is not `Delete`), the guard passes. The action is overwritten, the old tuple is dropped, and the delete is lost.

I keep the existing behaviour of replacing the old entry with the new instance. I only carry the delete across: if `existing?.Item1.PendingRemoteAction` is `Delete`, the new item gets `Delete`. Otherwise it takes `remoteAction`, which also covers the case where `existing` is null. An alternative would be to keep the old instance, but that would discard the newer data. The offline cache change elsewhere keeps queued edits alive longer, which probably makes this case more likely.

A test should queue a delete on one instance, then schedule an upsert for a distinct instance of the same item. It should assert there is exactly one scheduled entry and that its action is `Delete`.